When a document linked to a parent is validated on save, the parent-additional check looks at links from a different payment stage than the one the linkage is saved under. Existing links are probably missed or mismatched, so the quantity checks against the parent come out wrong. The check should count the same links the save writes.

Before the process-quantity check, the save path calls ValidateParentAdditional with ABPaymentStageOption.NoPayment. That validation is probably scoped to links of the given stage. QueueLinkage, though, saves these links with stage None. So the check compares the document's lines against a set of links it never writes, and probably sees nothing or the wrong rows. That can let a parent be drawn past what it allows, or block a valid save. The fix is to pass ABPaymentStageOption.None so the validation reads the same stage the links are stored under. I will add a short comment tying this to QueueLinkage, so the two do not drift apart again.

Changing QueueLinkage to save under NoPayment is the other option. I reject it because existing stored links would then stop matching, and other readers of those links would still need checking. The call sits in the shared validation path, so it affects every voucher type that reaches it. Other callers of ValidateParentAdditional that pass NoPayment need a look for the same mismatch. A test should link a document to a parent and save it. It should then save a second document that links to the same parent past its remaining quantity. The second save must be rejected, and a save within the remaining quantity must still pass.